The two launcher tests each carry their own copy of the same setup: building a temp folder, copying the launcher, its config, DotNetZip and the System.*.dll files into it, compiling a small entry exe that records its arguments, then starting the launcher under mono and waiting for that record to appear. The copies can drift apart, and every new launcher test would add a third. The tests should share one setup and one way of running the launcher. Each test should keep only what makes it different, and the assertions should stay exactly as they are.

Right now AppliesPendingOtaZipThenStartsTheEntry and WithoutOtaZipStartsTheEntryAndExits each repeat the same steps. They locate the test assembly's bin folder and create a fresh "launcher-" plus GUID folder under the temp path. They copy the launcher exe, its .config and DotNetZip.dll, then every System.*.dll. They compile, through CSharpCodeProvider, a tiny Mirorel.TP200.Upgrader.exe that writes its joined arguments to started.txt next to itself, and they assert that compilation has no errors. After that, each one starts "mono Mirorel.TP200.UpgraderLauncher.exe" in that folder, asserts the process exits within 60000 ms, and polls up to 100 times at 200 ms for started.txt. The first test also writes old.txt and builds ota.zip before launching. The second one checks that the backup folder ends up empty.

I'm moving this into two private static helpers. PrepareFolder returns the prepared directory, and RunLauncher takes the directory and returns the path to started.txt. I'm splitting it into two helpers rather than one because the OTA test has to place old.txt and ota.zip into the folder after setup and before the launch. A single "prepare and run" helper would need a callback or a flag for that, which is heavier than calling two helpers. RunLauncher returns the path rather than the file's contents so each test reads it and asserts "fromLauncher" the same way it does now.

One ordering detail matters. Today the first test writes old.txt before it compiles the entry exe. That file has to stay out of PrepareFolder, because the no-OTA test never had it, and having it there would change that test's folder contents. So old.txt goes into the OTA test itself, right after PrepareFolder. The write still happens before ota.zip is built and before the launcher runs, so the test still checks that the zip's "new" overwrites "old".

The assertions inside the helpers stay where they are. That means the compile-error check and the WaitForExit check still fail the calling test directly. The polling loop is kept as it is, including its limits. It still won't fail on its own if started.txt never appears; the later File.ReadAllText in the test will throw instead, which matches today's behaviour. I also keep the explanatory comment about the entry exe where it is and add a summary onto PrepareFolder.

Nothing outside this test class needs to change for this. The helpers only touch the test's own folders and use the same process command line as before. The other work nearby adds the device tests and makes path splitting and copying work off Windows, but that is separate. The one link is that these tests already run the launcher under mono, so a single helper gives one place to adjust if the way we start it ever has to differ by platform.

As for what the tests should pin down, nothing changes. The OTA test still requires that the entry gets "fromLauncher", that old.txt now holds "new", and that the remaining checks after it still hold. The no-OTA test still requires "fromLauncher" and an empty backup folder. Since this is a pure restructuring, the right check is that both tests pass exactly as they did before, with no assertion loosened.